The Menu script keeps a private flag called `test` that actually records whether the player pressed "Exit" on the level-complete screen, and that flag then forces the game-over view. The name hides its purpose. Anyone reading or changing the menu flow should be able to tell what it means from its name alone.

Right now the field `test` starts false. It becomes true when the player clicks the "Exit" button in the level-complete layout. In OnGUI, `PlayerControl.died || test` then decides whether ShowGameOver runs. So the flag is a real part of the game flow, not leftover debugging, but its name suggests it could be deleted without harm. That is the confusion I want to remove.

The fix is a pure rename to `exitChosen`, which says what happened: the player chose to exit. It touches the declaration, the check in OnGUI, and the assignment in the Exit button branch. The field is private, so I expect nothing outside Menu to refer to it, though I still need to search the file for any other uses. Behaviour must not change, and that includes the default of false. A quick manual check covers it: finishing a level and pressing Exit should still bring up the game-over screen.